The ordering provider DEA field in the outgoing HL7 pharmacy order segment begins with an extra empty component. As a result, receivers read the DEA number and provider name one position to the right of where they belong. The DEA number should be the first component and the name the second, so downstream systems parse them correctly.

Right now OrderingProviderDeaNumber is built as a leading "^", then the encoded DEA, then "^", then the encoded provider name. That leading separator makes an empty first component, so a receiver splitting on "^" finds nothing in position one, the DEA in position two and the name in position three. The intended layout is DEA first and name second. I'll drop the leading caret and keep EncodeHL7 on both parts so any delimiter characters inside the DEA or name stay escaped.

If dea is empty, the field becomes "^name". The DEA slot is blank and the name stays in the second component, which is still the intended layout. No other fields change, and this value is the only spot I'm touching. A test should check that, for known dea and name values, the field equals the DEA, one caret, then the name, with no leading separator. It should also check the case where the DEA is empty.